When one of the background database writes fails partway, say an aggregate insert naming a column the table lacks, the open transaction is left behind. Later writes on that connection then never land. A failed write should be rolled back cleanly so that subsequent writes still persist to the file.

Today the write callbacks in the database managers (goals, aggregate and act inserts) call BeginTransaction and then run their inserts. Commit comes last, with nothing around the loop. If ExecuteNonQuery throws, for example because an LBAggregateData row carries TotalAdjustedCalories, which is not a column of the aggregate table, the exception leaves the transaction neither committed nor rolled back. It probably stays open on the shared connection. Later work then runs inside that orphaned transaction and never reaches disk. I'll wrap each transaction in a using block so that disposal rolls it back when a statement fails before Commit. That is simpler than a hand-written try/catch with Rollback in each method, and it matches the C# idiom. The loop bodies themselves stay as they are.

The test should insert a bad aggregate row and assert that the callback reports false. It should then ingest a valid act and wait for one aggregate row on the connection. Finally it should close the store and confirm the row is in the aggregate storage file, so that the later write is known to have persisted.